The method that computes the adjusted monthly IVA062 (PPM) totals, and the routine that loads the books to fill in IVA data, use confusing local names. The PPM rows are called Dts0 and the year's CORMONET adjustment factors are called dts, which are nearly the same name for very different data. Worse, the sales book is held in a variable named CMP right next to Cmp, which holds the purchases book, so the two are easy to mix up. Locals should be renamed so each one says what it holds. Behaviour must not change.

The first method builds a query over the IVA table filtered by year and company, ordered by IVAMES, and loads it into Dts0. It then loads the CORMONET row for that year with CORMES=12 into dts and reads the COMES1 to COMES13 columns into the lgralpeso array. Each PPM row's IVA062 is then multiplied by lgralpeso[mes + 1] and the result goes into liva062. The two tables play distinct roles, one holding PPM amounts and one holding correction factors, yet their names differ only by a digit and case. That makes the multiplication line hard to check at a glance.

The second method is worse. It calls RecLibro for Ventas and stores the result in CMP, then for Compras into Cmp. C# is case-sensitive, so both compile, but a reader naturally takes CMP as "compras", and the later LlenaIva call for Ventas passes CMP. It is correct today, but it looks like a mistake and invites one during edits. The sibling names Cph and Cps follow a pattern tied to the book, so the sales dataset should get a name that clearly reads as ventas.

I am choosing plain renames: DtPpm for the PPM rows, DtFactores for the CORMONET factors, and Vtas for the sales dataset. I considered extracting helpers for the factor loading, or reworking the loop that rereads CORMES thirteen times. Both would change structure in a change that is meant to be risk-free, so I am keeping this strictly to renaming. Any logic questions in the indexing can be looked at separately, with their own tests.

All of these are locals, so the rename is contained within each method. I need to update every use: the Rows.Count guard, the CORMES and COMES reads, the loop bound over the PPM rows, the three accesses in the loop body, and the LlenaIva call for Ventas. I also have to make sure the new names do not collide with other locals or fields in these methods. Vtas must not clash with anything else in that scope, which still needs a quick look at the rest of the method.

Since behaviour is meant to be identical, a test should pin the current output. For a known year and company, the matrix returned by LCls.Totmatriz for the PPM method should be the same before and after the rename. Loading the books with the Ventas flag set should still fill the sales IVA figures from the sales dataset and not the purchases one. A successful compile already rules out missed references.